The bot class that throws grenades and punches at close range is hard to read. Its code is full of redundant casts to base Unity types and to double, a reused temporary for animation states, and vague local names like `gameObject` and `component` in the grenade-throwing routine. This makes the logic hard to follow and review. I'd like the class tidied so it reads like normal hand-written C#. The behaviour must stay exactly as it is: the same animation layers, punch distance, timing checks, navigation handling and grenade throw. Readability matters because this bot's logic is tuned and checked often.

Most methods in this class route simple member access through explicit upcasts. The animation clips are cast to `UnityEngine.Object` before their `name` is read or they are tested for truth. `navAgent` is cast to `UnityEngine.Behaviour` just to read or set `enabled`. `this` is cast to `UnityEngine.Component` to call `GetComponent<AudioSource>()`. The timer comparisons wrap both sides in `(double)`. `LegacyAwake` also declares one `AnimationState` local, assigns it twice and uses it only to set `layer` to 6 and then 7. None of this changes what runs. It only hides the intent, which is what the request is about.

The edits are mechanical, so the main job is making sure each one keeps the semantics. Clips derive from `UnityEngine.Object`, so `(bool)this.shootAnimation` still uses Unity's implicit bool operator, which also treats destroyed objects as false. Dropping the intermediate cast does not change that. `name` resolves to the same property, and `enabled` resolves to the same `Behaviour` member through inheritance. `this.GetComponent` is the same inherited call. For the distance check, `Vector3.Distance` returns a float, and comparing it with the literal 1.5 promotes it to double anyway. The strict `<` against 1.5 stays as it is. The `<=` comparisons of `lastMoveTimer.Seconds()` and `lastActionTimer.Seconds()` against the clip `length` keep their direction. Whatever type `Seconds()` returns, probably float or double, the usual promotion gives the same result as the explicit casts did.

I prefer indexing `thisAnimation[...]` and setting `layer` in one statement over keeping the shared local. Reusing one variable for two unrelated clips invites a copy-paste mistake. The assignment touches the same `AnimationState` either way, since it is a reference type. I also considered caching clip names in fields, but that would add state and change more than a readability pass should. In the grenade code I rename the locals to `grenadeObject` and `grenade`. The old `gameObject` local also shadows the inherited `gameObject` property, which is confusing to read. The calls still happen in the same order: `Instantiate` at `fireSpot`, then `MakeActive`, then `Throw` with `fireSpot.forward * 7f`. That also keeps the existing order in which the grenade is still spawned after `Kill` when health drops below zero.

The one spot that needs a closer check is `Extensions.get_length`. I want to drop the `(Array)` cast on `getHitAnimations`. If that helper has overloads for more specific array or collection types, removing the cast could select a different overload. I still need to look at the helper and confirm that the call resolves to the same method, or that any other overload returns the same length. The random index logic is unchanged either way. Integer `Random.Range` excludes the upper bound, so an empty array still fails, and I am not changing that in this pass.

Nothing outside the class should need to change. Every public and virtual signature, including `LegacyAwake`, `ShootAction`, `HitPlayer`, `BreakingOutProcess` and `BackStab`, keeps its name and shape. The `UnityEngine.Object.` qualifier that stays on `Instantiate` is there to name the static method, so I leave it alone. The comments about the 30-point stab, the 7-versus-10 throw speed and the 1.5-unit punch range still describe the code accurately, so they stay.

A test should pin down the behaviour I am claiming is preserved. The shoot clip should land on layer 6 and the punch clip on layer 7, and missing clips should be skipped without error. A target just under 1.5 units away should trigger the punch, and one at exactly 1.5 should start the throw. The throw and punch processes should keep rotating until the timer passes the clip length, then follow. The thrown grenade should be activated and given a velocity of forward times 7.